Setting RestApi.CurrentUser to null should sign the user out on the server. Today it sends an Authenticate request naming the credentials provider, which does not log out. The server should instead report "Authenticate (logout): signed out." Separately, the previous user should be captured consistently with concurrent setters.

Right now the CurrentUser setter reads _currentUser into oldUser before it takes synchlock. Another thread could swap the user between that read and entering the lock, so oldUser (probably passed to the change event later) may not match the value that was actually replaced. I'll declare oldUser outside the lock, since it's needed after the lock for the event, but assign it inside TimedLock.Lock(synchlock) right before the value != _currentUser comparison. That way the old value and the comparison come from the same locked view.

For logout, the null branch builds an Authenticate request with provider = CredentialsAuthProvider.Name. ServiceStack handles sign-out through the "logout" provider, so I'll send provider = "logout" instead. After client.Api(request), _client is still cleared as before. The test should assert that the server prints "Authenticate (logout): signed out.", that CurrentUser is null afterward, and that a fresh client is created.